The bus mission script is hard to read. It is full of redundant casts such as `((Component)Arrow).gameObject`, `((Collider)boxCollider).enabled` and `Debug.Log((object)"Ayrıldı")`. Locals have meaningless names like `num`, `vector` and `boxCollider2`. The trigger check is written as a double negation. Anyone touching the mission flow (arrow guidance, stop activation, payouts) has to decode all of this first. I want the file to read like normal Unity C# with descriptive names and plain conditions, and the game must behave exactly the same: same payouts, same arrow hiding, same stop cycling.

Right now `CarMission` does four things. It fetches its `CarPlayer` in `Awake`. Each `Update` it points `Arrow` at the current stop, or hides the arrow once the stop is closer than `DistanceArrow`. It enables only the current entry of `_busDurations` along with its `BoxCollider`. It pays the player in `MissionComplated` when the car sits still inside a "BusDuration" trigger and `isComplated` is armed. All of that works. The problem is only how it is written.

Almost every member access goes through a cast that adds nothing. `transform` is already a Transform, so casting `this` to Component and then its transform to Component changes nothing. `Arrow` is a Transform, so reaching its `gameObject` needs no cast. `BoxCollider` already exposes `enabled`. `Collider` already has `tag`. A string passes to `Debug.Log` without an explicit `(object)` cast. I can strip all of these and the calls still resolve to the same members. The `_busDurations[...]` entries are indexed directly for `.transform.position`, `GetComponent` and `.gameObject.SetActive`. That alone does not make them GameObjects, since a Component exposes `.transform`, `GetComponent` and `.gameObject` too, so calling `SetActive` on the element directly works only if they are declared as GameObjects.

The names need fixing too. `num` in `MissionComplated` is the number of boarding passengers, and it feeds both `Para` (times 2) and `Exp` (times 2 times 10), so `boarding` says what it is. In `Update`, `vector` is only used for its magnitude, so I fold the subtraction straight into a `distance` local. I keep the comparison exactly `distance < DistanceArrow`. `boxCollider2` becomes `otherCollider` to set it apart from the current stop's collider.

I considered going further, for example with generic `GetComponent<T>()`, caching the current stop's position once in `Update`, or fixing the Turkish/misspelled identifiers like `MissionComplated`, `isComplated` and `oyuncu`. I am holding back. Those names are fields or public virtual methods, so other scripts, subclasses or serialized data probably depend on them, and renaming them belongs in its own change. Keeping the `typeof` form of `GetComponent` also keeps each line's meaning obviously identical, so the cleanup stays easy to review.

The one spot that needs care is the trigger condition. `!(!isComplated || col.tag != "BusDuration")` is, by De Morgan, `isComplated && col.tag == "BusDuration"`. I check that rewrite twice, because getting it wrong would break the stay-inside-can't-pay-twice rule. `OnTriggerExit` keeps its `col.tag == "BusDuration" && !isComplated` test and still re-arms `isComplated`. `Random.Range(0, 10)` and `Random.Range(0, MevcutYolcu)` stay exactly as they are, so the integer-exclusive upper bounds behave as before. The `GetComponent` results are still cast directly, so a missing component behaves as it does now.

A test should pin down the behaviour I'm trying not to change. With a fixed boarding count, `Para` should rise by twice that count and `Exp` by twenty times it; 7 boarders, for example, should give 14 and 140. `Sure` should reset to 120. The arrow should be inactive when the stop is nearer than `DistanceArrow` and active otherwise, and only the current stop should have an active GameObject and an enabled collider. Entering a stop trigger while `isComplated` is false should not pay, and exiting one should arm it again.